The hand-maintained binding for the message center class produces compiler warnings and reads inconsistently with the rest of the bindings. It has redundant casts on string constants and argument handles, a static `class_ref` that hides a member of its base component without saying so, a badly indented constructor line, and a callback that stores a value only to return it. I want this class to compile cleanly and match the tidier style used across the other binding files, with no change to what it sends to or receives from Java, so that real warnings are not buried in noise.

Today `MessageCenterClass` declares its three registered constants (`MessageDataScheme`, `ViewMessageCenterIntentAction`, `ViewMessageIntentAction`) with a `(string)` cast in front of string literals. The cast does nothing. The constructor that takes a context, data store, channel and push manager wraps each argument in a `((global::Java.Lang.Object) x).Handle` cast before building its `JniArgumentValue`. `parseMessageId` does the same with its intent. The `FinishCreateInstance` call in that constructor is indented with spaces and followed by a stray blank line, unlike everything around it. The native callback for `OnShowMessageCenter` assigns the result to a local `__ret` and returns it on the next line.

The most concrete problem is `class_ref`. `MessageCenterClass` derives from `global::ElnoNix.AirshipComponent`, and that base probably declares its own accessible static `class_ref`. If so, the compiler warns that the member hides an inherited one. The hiding is intended, because each binding type has to resolve its own JNI class. I'll mark it `new` so the intent is explicit and the warning goes away. The reverse applies to `Message`: there `new` appears to be unneeded, which draws the opposite warning, so that one gets dropped in the same sweep. I need to confirm against the actual base class that `AirshipComponent` really exposes `class_ref`. Otherwise adding `new` here would just swap one warning for another.

For the argument casts, the parameters are typed as concrete Java-bound classes: `Context`, `Intent`, and probably class types for `PreferenceDataStore`, `AirshipChannel` and `PushManager`. These all reach `Java.Lang.Object`, so calling `.Handle` directly binds to the same property and the upcast adds nothing. The edge case I need to check is whether any of those types declares its own `Handle` member that would shadow the inherited one. If one does, removing the cast would change which member is read. I'll leave casts alone wherever the parameter is an interface type. The `attrs` argument in the constructors elsewhere that take `context`, `attrs` and `defStyleAttr` keeps its cast, and I'm treating it the same way.

An alternative the code itself hints at is to regenerate or reformat every binding wholesale. That would churn far more than needed and risk subtle changes to the JNI signatures, so I'm keeping this to local, behaviour-neutral edits. Collapsing `__ret` into a direct `return __this.OnShowMessageCenter (p0)` keeps the same evaluation order and the same `bool` result. Fixing the indentation is purely cosmetic. The constant values and their `Register` attributes stay exactly as they are, and the `GC.KeepAlive` calls in the `finally` blocks are untouched.

The other bindings in the project are getting the same treatment at the same time. That includes passing `null` instead of zero-length `stackalloc` arrays, dropping the `Java.Lang.Object` upcasts, and inlining trivial returns in `IPredicate`. So this file should end up consistent with them rather than being a one-off style.

For verification, the key check is that the project builds without the hiding warning on `class_ref` and without new warnings. It's worth building with warnings treated as errors for at least this namespace. Behaviour should be pinned by a smoke test. Constructing a `MessageCenterClass` with real arguments must still yield a valid handle. `parseMessageId` must return the same string for an intent carrying the message scheme, and `null` for a null intent. An `IOnShowMessageCenterListener` implementation must still see its boolean result propagated back to Java. A simple assertion on the three constant values guards against accidental edits there.